Looking up a session's data component by name should behave the same here as in the configuration editors. Today this helper walks the session's component list and compares each name itself, so it can disagree with the editors about what counts as found. Make the two agree.

Right now `SessionDataComponents.Find<T>` walks `session.DataComponents` and returns the first entry whose `Name` equals the requested name exactly, or null if none matches. The editors, going by the updated doc comment, use the collection's name indexer and treat any exception from it as "not found". The two paths can therefore disagree. This probably matters when the indexer matches names differently than a plain `==` does, for example in case or some other rule the collection applies. I don't know the indexer's matching rule for certain, so I need to look at it.

I'll switch to `session.DataComponents[name]` and catch any exception, returning null in that case. That way this helper finds exactly what the editors find. A catch-all is broad, but it copies the editors' behaviour, which is the point. Writing my own name comparison would just be a second rule that could drift again. The cast to `T` stays outside the try. So a component found under the wrong type still throws instead of being reported as missing. Callers that relied on exact-name matching should be checked. Tests should cover three things: a name that exists returns its component, a name that doesn't exist returns null without throwing, and a wrong `T` still throws.